Assigning an action to a Zalbevan 7 control works only when the caller passes Button or KnobTurn. Other callers name the two slots differently: Press/Rotate, PressRelease/LongPress and RotateClockwise. Their assignments are dropped instead of landing in the press or rotate slot. All of these naming schemes should assign correctly.

When TryGetControl finds the control, the method switches on actionType. Button writes PressAction, KnobTurn writes RotateAction, and everything else falls to the default branch. Several callers use other enum members for the same two slots. GetActionName uses Press and Rotate, the configuration API uses PressRelease and LongPress, and the radial menu uses RotateClockwise. Those calls therefore never reach either slot. I'm mapping each alias onto the existing slot rather than normalising at each caller, because the callers are spread out and the switch is the single place the slots get written. Press and PressRelease go with Button. Rotate, RotateClockwise and LongPress go with KnobTurn. The configuration API's pairing puts LongPress in the second slot, which is why it belongs with the rotate side. A short comment records which caller uses which name.

The default branch stays as it is for any other value, and an unknown controlId still skips the switch. Tests should assign through each alias and check which property changes. Press and PressRelease must set PressAction. Rotate, RotateClockwise and LongPress must set RotateAction. Each call should leave the other slot untouched.